In the command sequence, "Write Vout Command" and "Write Iout Command" round the number typed in the Data box to a whole number. A request for 12.5 V therefore reaches the module as a different setpoint. Sequenced writes should carry the fractional value exactly as typed, just as the direct Vout entry already accepts fractional values.

In the sequence runner, the Data string for both write commands goes through Conversions.ToInteger before it reaches VCOMMWRITE or CCOMMWRITE. That conversion rounds, so the fractional part is gone before the write routine sees it. Elsewhere the Vout setpoint is encoded in steps of 0.00390625 V, so the hardware can hold fractions; the integer conversion and the int parameter of VCOMMWRITE are what lose them. Fixing it means converting the Data with Conversions.ToDouble and changing the write routines to accept a double. I am changing VCOMMWRITE from int to double. CCOMMWRITE probably needs the same signature change, and its scaling needs a look to make sure it does not cast back to an integer too early.

I am not rounding or clamping in the runner. Range and format errors stay in the write routines, which already produce their own error lines for bad data. Non-numeric Data may now fail differently under ToDouble, and that needs checking against the existing wrong-data test. A test should queue a write with fractional data such as 12.5 and check that the supply receives the exactly encoded value rather than a rounded one.